In the pin configuration setup, the port name assigned to each pin control is a bare number (65, 66, 67), so readers have to know ASCII to see which port it means. The value should read plainly as the port letter, with no change in behaviour.

When the layout builds each pin control, it sets ucPinCfg.PortName to 65, 66 or 67, depending on whether the pin goes to port A, port B, or one of the two halves of port C. Alongside that, it sets Name to "A", "B" or "C" plus the pin number. Those integers are just the ASCII codes for 'A', 'B' and 'C'. Writing them as character literals makes the mapping obvious next to the Name string, and the values stay exactly the same. I'm keeping the literals inline instead of adding a lookup from ePortName, because each branch already hardcodes its own panel and name prefix.

There is one thing I need to confirm. PortName's type has to accept a char literal without an explicit cast. An int or char property would take 'A' implicitly. A byte property would not, and would need a cast. The CL and CH branches both use 'C', which matches the current 67 for both, and their pinNumber bounds stay as they are. A quick check is that a pin on each port still gets the same PortName value as before.